Commands sent through HG_Send_CMD sometimes go out over BLE with the wrong bytes. The caller's array can be reused or modified before the queued send actually runs. Each queued command should transmit exactly the bytes it had at the moment HG_Send_CMD was called.

HG_Send_CMD does not send right away. It enqueues a lambda on _messageQueue, and that lambda captures the msg array by reference. When the lambda is dequeued it checks IsBLEConnected, calls SendCommand(msg) and logs the bytes. If the caller fills a shared buffer and calls HG_Send_CMD several times, or edits the array after the call returns, the queued send reads whatever the array holds at dequeue time. Earlier commands can then go out with later contents. The log line reads the same array, so it would show the corrupted bytes too.

I'll take a snapshot at enqueue time by cloning msg into a local and capture only that copy. Both SendCommand and the log will use it. Auditing every caller to stop buffer reuse would be fragile. The copy costs one small allocation per command, which is cheap for short BLE frames. A null msg would now throw at the call instead of inside the queued action. That seems acceptable, but the callers still need a look to confirm none pass null. The lambda still reads _tx_id when it runs, not when it is queued, so the tx_id in the log is unchanged. A test should fill a buffer, call HG_Send_CMD, overwrite the buffer, then drain the queue and assert that the original bytes were sent.